When a player's saved last-played version has fewer dot-separated parts than the versions the update logic checks against (for example "0.8"), the update steps for older versions are skipped. Their saved options, such as graphics quality, are not migrated. Version checks should treat missing parts as zero so older saves upgrade correctly.

The version comparison extension splits both strings on "." and, if the part counts differ, logs a "Strings are not compatible with version format" warning and returns 0. Anything stored as "0.8" therefore compares as equal to a longer version it is checked against. The UpdateSystem's migration, which probably raises graphicsQuality to High for older saves, never fires. I'll make the comparison loop run to the longer of the two lengths and treat a missing part as 0. That makes "1.2" equal "1.2.0", and I'll note this in the IsSameVersionAs summary. The warning stays only for an empty split. I prefer this to normalising stored strings, because the saved value comes from older builds I can't change.

The existing test already covers a normal first run, with the popup closing and lastPlayedVersion updated. I'll extend it to set graphicsQuality to Low and lastPlayedVersion to "0.8". Then I'll spawn a fresh UpdateSystem, step frames, and assert graphicsQuality became High. Finally I'll close the popup that the update opens so the rest of the test starts clean.